In the spawn routine and in randomAttack, the locals are called `num` and `o`, which say nothing about what they hold: how many units go on each spawn tile, and who owns the neighbouring tile. Rename them so the code reads clearly, without changing any game behaviour.

In the spawn block, `num` starts at 1, gains 2 when the turn is divisible by 5 and 2 more when it is divisible by 10, then bounds the placement loop. In randomAttack, `o` holds the owner of the neighbour tile from getOwner. It is checked against -1, tested with the mover's `owner` against 24, and compared to 25 after the one-in-ten random roll. A single letter `o` beside a parameter named `owner` is easy to misread, and `num` hides that it is a count of units to spawn. I'll rename them `spawnNb` and `target`. Both are method-local, so nothing outside these bodies needs to change.

This is a pure rename. Every comparison, constant and random call stays as it is, including the `target < 25` check, which is always true inside that branch. Tidying that check would change the code's shape, so I'm leaving it. A test, if wanted, should pin unit counts for turns such as 0, 5 and 10, and confirm that moves between owners below 24 are still rolled on one in ten.